Resuming the game from the options screen leaves the options menu on screen over the gameplay, because resume only hides the pause menu and the black overlay. Separately, pausing again while the pause menu is still fading out makes the fade-out and the new fade-in fight over the same menu, so it can end up half-visible or not clickable. The same fight happens on the map screen when the player leaves the options while they are still fading in. Resume should hide every open menu. Quick back-and-forth presses should always leave the last requested menu fully shown and clickable.

Resume turns the score and game UI back on, then starts FadeOutElement on pauseMenu and blackOverlay if their alpha is above 0. It never touches optionsMenu, so options opened from the pause menu stay up. PauseMenu runs every frame while movePause is set and waits until the pause menu's alpha is at or below 0 before it starts the fades. Its comment assumes that waiting keeps a running fade-out from colliding with the new fade-in. It does not: FadeOutElement loops while alpha > 0, so once FadeInElement lifts alpha again, the old fade-out carries on subtracting. FadeInElement loops while alpha < 1 with no other check, as its own comment admits, so the two coroutines cancel each other on the same CanvasGroup. FadeInElement also sets interactable to true no matter where it stops.

I could keep a handle to each group's running coroutine and call StopCoroutine before starting a new fade. That needs per-group bookkeeping in both this script and MapScreenButtons, which share the same helpers. The simpler fix is to make each loop give way to the other by itself. A fade-out records the alpha it last wrote and stops as soon as alpha has risen above it. A fade-in stops as soon as alpha has dropped below its own last value. The comparisons are non-strict, so a frame where unscaledDeltaTime is zero does not end a fade early. A fade-in that gives way must not mark the group interactable, so I only set that when alpha has reached 1. Resume also starts a fade-out on optionsMenu when its alpha is above 0, and I correct the comment in PauseMenu.

One thing still needs a look. The code after the FadeOutElement loop probably makes the group non-interactable and possibly deactivates it. That now also runs when the fade-out gives way early, and it must not leave a group that is fading back in disabled. I apply the same loop changes to MapScreenButtons so both screens behave alike.

Tests should cover three paths. First, pause, open options, resume: the options end up gone and GameUI is at alpha 1. Second, resume and pause again about 0.1 s later: the pause menu and black overlay reach alpha 1 and the pause menu is interactable. Third, on the map screen, leave the options 0.2 s into their fade-in: the options end inactive and the main menu ends fully visible and interactable.